The hardware docking pane breaks when a hardware tree view is set into it. Clearing the old controls goes wrong, and the view that is passed in can end up disposed. The pane also depends on a missing resource for its caption. It should show the given view reliably and carry a fixed "Hardware" title.

Right now SetView loops foreach over this.Controls and calls Controls.Remove and Dispose on each control inside the loop. Removing from the collection while enumerating it either throws or skips every other control, so old views can stay behind. It also disposes whatever it removes, with no check. If the same hardwareView is passed in again, it gets disposed and then reused. My fix is to keep taking Controls[0] until the collection is empty, and to dispose a control only when it is not the incoming hardwareView. I prefer this to iterating a copied array because it needs no extra list, and the guard covers the re-set case.

InitializeComponent builds a ComponentResourceManager and applies the "$this" resources. The pane is now created directly in Form1's InitializeProgramm, so I drop the resource lookup and set Text to "Hardware" directly. A test should call SetView twice, the second time with the same view. It should check that only that view remains, that it is not disposed, and that the caption reads "Hardware".